In FindNearestStorageTile, the nearest storage tile gets stored in a local variable only to be returned on the very next line. The same pattern appears elsewhere in the server code. The temporary adds noise without adding meaning. The method should return the lookup result directly, with behaviour unchanged.

Right now FindNearestStorageTile filters Data.Manager.AllStorageTiles down to tiles that are not full. It then calls ServerUtils.FindNearestTile with the home-region cost field, the entity's current tile, an identity selector and that filtered set. The result goes into a local named tile, and tile is returned straight away. The local is never read anywhere else, so it is only clutter. A similar spot elsewhere assigns a rotated position to a local and returns it immediately, so I am tidying both in the same way.

I will return the call expression directly. I am keeping the storageTiles local, because it names the filter and keeps the call readable. Nothing else changes: the arguments, the filtering and the possible null or empty result all stay exactly as they are. Callers need no edits. No new test is required, though existing tests of storage-tile selection should keep passing.